The control code in this grid/device-configuration editor is harder to read than it should be. A loop variable is called "dummy" even though it holds real controls that get moved. A short method and the IP-settings write go through throwaway temporaries. The device search compares the object type against a bare 11 with no name explaining it. I want this tidied so the intent is clear from the names alone, and nothing the user sees changes. That covers row moves, row visibility, which interface object is picked, and the values written to the device. It matters because the KNX property code is already dense.

The row-shifting routine walks every row below the given control. For each row it picks up whatever sits in columns 0 and 1 and moves it up one row, skipping empty cells. The variable holding each control is named dummy, which suggests a placeholder, not the control being moved, so I'll rename it to ctl. SetRowVisible reads c.Visible into a local, looks up the row with FindRow, and stores the flag in showRow. Those temporaries add nothing. I'll collapse it into one assignment that indexes showRow by FindRow(c) and assigns c.Visible. C# evaluates the index before the right-hand side, so the order of the two reads flips. Both look like plain reads, so this should not matter, but I'll check that FindRow has no side effect that touches visibility.

The device search loops over descriptions and takes the first one whose object type is 11, leaving objIndex at 0 if none matches. The 11 is the IP object type, and I'd rather name it on CalimeroUtils than leave a magic number. I still need to confirm that a constant like IPObjType exists there or add it with the value 11, so the comparison stays identical. I'll update the comment beside it to match.

In the write path, a local r holds DHCP or Manual depending on rbDHCP. It is used once, in the call to SetIPAssignment. I'll pass the conditional straight in. The ordering of writes stays the same: address, mask and gateway first, then TTL via property 67, which throws from byte.Parse on bad input, and then the assignment update and write to property 55 using the same ipAssignmentArray buffer that was read. The conditional used to be evaluated just before the SetIPAssignment call and still is, so a bad TTL still stops the write before property 55 is touched.

Related files get the same kind of renaming: the tree-check temporaries, the shell and network objects, the mDNS record variable, and named ONVIF port and path values. Nothing here should change behaviour, so the useful checks are regression ones. The IP object constant must equal 11. Rows below a removed control must still shift up in columns 0 and 1 only. The assignment byte written to property 55 must still follow the DHCP radio button.